The big-win score display shows nothing during its count-up. The digit widget starts fully transparent and is never faded in, and the running and final amounts are never written to the digits. Players only see credit change, and only in one mode. The score widget should fade in when the animation starts, show the amount counting up, and end on the exact total.

In the start routine, m_Tick and m_TickAnim are reset, m_widgetScore.alpha is set to 0, and m_ScoreAnimFadeType is set to 0. The existing comment already admits that nothing here sets the fade type to 1, so the fade-in branch does not run from this call and the digits stay invisible. In the update, m_tempScore is smoothed toward m_TotalScore with Mathf.SmoothDamp. That value only reaches the credit field (scoreValue) when m_haveRGandLessThan49 is true. The score digits themselves are never updated.

The fix is to set the fade type to 1 at start so the existing branch scales and fades the digits in. I also call SetScoreNum with the truncated m_tempScore every frame, outside the RG condition, so the display runs in every mode. In the settle branch, which triggers once the remaining difference is within GetScoreArea(m_TotalScore), I call SetScoreNum(m_TotalScore) so the digits land exactly on the total. Without that, SmoothDamp's approach and the int cast would leave them short. Tests should check three things: alpha rises from 0 after start, the shown number climbs monotonically in both modes, and the final number equals m_TotalScore.